Two things go wrong for users running under Mono. Pressing F1 while the tree has focus should open help, but the only test calls the form's help handler directly, so it never checks that the key actually reaches help. Also, the log's colours and font come back empty after a restart when the user never changed them. F1 should open help from anywhere in the main window, and untouched settings should survive a save and restart. Tests should prove both on a clean first start.

The help test currently calls RFID_Main_HelpRequested with a HelpEventArgs. That skips the path a real F1 takes, so the test would still pass if focus on treeView1 stopped the key from ever reaching the form. I will send a WM_KEYDOWN (0x0100) carrying Keys.F1 straight into the tree's WndProc. The form sets KeyPreview and handles KeyDown, so it sees the key before the tree does. The rest of the test stays as it is: it clicks tsmi_Browser_Click and reads the HelpRun process.

Of the settings, the exit test checks only MainWidth after closing and reloading. The colour problem was hidden elsewhere: the terminal test set Debug_SendColor and Debug_ReadColor itself, with a comment saying Mono returned them empty after an earlier Save(). The cause is probably that Mono writes a setting still at its default as an empty value. The settings class now assigns every property to itself when saving, so each one is written with a real value. Setting the colours in tests would only hide the fault again.

To test this honestly, the exit test has to begin from defaults. It deletes the per-user config file found through OpenExeConfiguration with PerUserRoamingAndLocal, then calls Settings.Reload(). File.Delete does not fail if the file is missing, so a true first run is fine. After the close-and-reload, the test checks DarkOliveGreen, Blue, DarkOrange and a font size of 12. These fail if any of these untouched values comes back empty.